The per-entity download counts (campaigns, ad groups, ads, keywords, negative keywords, shared sets, feed items, targets, page feeds) can only be reached by indexing the progress collection with string key constants. Output and reporting code has to look each entry up by key string, which is verbose and gives no compile-time link between the code that reads a count and the key it uses. Each count should be readable through its own named member, named so that the key can be obtained from the member's name. That keeps readers and keys in step when entities are added or renamed.

Today the class holds its per-entity counters in a `progress` collection keyed by constants such as CAMPAIGN_CNT, ADGROUP_CNT, KEYWORD_CNT and CAMPAIGN_PAGE_FEED_CNT. A doc comment says each constant must be registered, because the indexer throws for a key that is declared but never added. Any caller that wants a count has to index by one of these constants. Nothing ties a string used in output code to the entity it describes.

I plan to add one read-only, expression-bodied property per constant that returns `progress[KEY]`. Each property takes the same name as its key, so the output side can call nameof on the property to get the key string instead of repeating literals. Those key constants probably hold strings equal to the property names, and I still need to check each one, since a single mismatch breaks the nameof pairing without any error. This is also why I keep the existing spellings as they are, even where they look odd: some names start with a lowercase letter (campaignFeeditemQuicklink, adGroupPageFeed), and "Schdule" in campaignTargetSchdule is misspelled. Renaming only the property would break the pairing. I considered exposing the dictionary directly or adding a lookup helper, but neither gives a member whose name carries the key.

The properties are getters over the indexer, so they inherit its failure mode. If any of these 22 constants is not registered, reading the matching property throws. I need to confirm that every constant I reference is actually added where the comment asks. That matters most for the feed-item, target and page-feed entries, which the command setup only builds when `IsExportBulkFormatComponent` is false. Their progress entries still have to exist, or something must avoid reading them. In the same area, the command setup now uses the DTO's `ComponentType` through an alias (AD, KEYWORD, NEGATIVE_AD_GROUP_KEYWORD and so on). The output code that reads these counts also needs to move to the new properties.

A test should check two things for every property. It should return the same instance as indexing `progress` with the matching constant. And nameof of the property should equal that constant's value. The test should also build the object with the bulk-format flag both on and off and confirm that no property throws.